Starting a connector shop sync with its dialog does not work today. ConnectorAbgleichWithDialog only throws, so callers that sync a connector shop through the dialog get an exception instead of a sync. The shop should be synced while a dialog window is open, and the window should close when the sync ends. The caller should then get the same protocol as the sync without a dialog: what was synced, then warnings, then errors. Any failure in the sync should still reach the caller.

AbgleichController has AbgleichWorker, which pulls "specific" and "crossSelling" through Abgleichen, but nothing shows a window around that work. The dialog version in CppConnector just throws ShopDienst. My plan is a StartForm method on the controller. It opens a modal Form titled with the controller's name, runs AbgleichWorker in the Shown handler, and closes the form in a finally block. Running the work inside Shown means the window is visible during the pulls and ShowDialog returns only when the sync is done. A background thread would need marshalling and would be harder to test. An exception thrown inside a WinForms event handler would go to the message loop instead of the caller. So I catch it, close the form, and rethrow it after ShowDialog through ExceptionDispatchInfo, which keeps the original stack trace.

ConnectorAbgleichWithDialog then builds the controller from Verbinde(kShop), calls StartForm, and joins SyncProtokoll, WarningProtokoll and ErrorProtokoll. A test should check that the window is among the visible open forms while the pull requests go out. It should also check that no form with that title is left open afterwards, and that the result and the protocol match a clean sync.